In the tutorial turn gauge, the turn total grows by the current turn number instead of by one each turn. The needle and turn label drift ahead (jumps of 2, 3, 4…). They should show the next turn, counting 1, 2, 3 in order, consistent with how SetPhase displays turns.

Right now the method sets the top and bottom gauges from CurrentTurn. Then it does TotalTurn += CurrentTurn, so the total climbs by ever larger steps, as the existing comment admits. SetNeedle and TurnCount both read that inflated total, so the tutorial's needle and label skip turns. The fix is to make TotalTurn a plain count of turns played, adding 1 each time.

The display should then show the turn after the ones played. The task says SetPhase does this, which I still need to confirm. So the needle and TurnCount take TotalTurn + 1 while the stored total stays a pure count. The alternative of folding the +1 into TotalTurn itself would muddle what the field means. I should check whether anything else reads TotalTurn expecting the old sum. A test should call this method repeatedly and assert TurnCount goes 2, 3, 4 after successive calls from a zero total.